In the reports, the combined phone/fax/email text comes out wrong. Missing entries leave stray slashes, such as "123//" when only a phone is present. When the values are null, the "N/I" placeholder is not shown. The text should list only the values present, separated by single slashes, and show "N/I" when none exist.

TrataTelefoneFaxEmail compares each argument to string.Empty. Null values therefore fail the "all empty" check and never reach "N/I". A null telefone is also kept as the starting value and then picks up a leading "/". The bigger problem is the separators. A "/" is added whenever the text built so far is non-empty, without checking that anything follows. So a phone-only contact comes out as "123//", and phone plus email gives "123//mail".

I'll switch the emptiness tests to string.IsNullOrEmpty for the "N/I" check and for telefone. Each separator will be added only when the text so far is non-empty and the next part (fax or email) has a value. The fax and email appends can keep their plain comparison, because adding a null string adds nothing. Tests should cover each present/absent combination, including empty-phone cases like "fax/email", plus the all-null and all-empty inputs.